The ribbon commands, including the Create Spool button in the Spools group, still get their icons and extension helpers from the EvteRex.Extensions namespace. Those embedded icon resources now belong to BradeLia.UI.Extensions. Point the Create Spool command and its sibling commands at the BradeLia.UI location, so the buttons keep their light and dark, small and large icons after the move.

Right now this command imports EvteRex.Extensions and builds its ribbon button from EvteRex.Extensions.EmbeddedResource.CreateSpool_16, CreateSpool_32, CreateSpool_32_Dark and CreateSpool_16_Dark, reading .IntPtr from each. With the resources now under BradeLia.UI.Extensions, I repoint both the using directive and the fully qualified references. I keep the full qualification, as the existing code does, rather than dropping to a bare EmbeddedResource. That way the name stays unambiguous if another imported namespace also declares an EmbeddedResource type. The resource member names stay the same, so only the namespace prefix changes. ButtonID, GroupName "Spools", Order 1, ToolTip and the VisibilityPredicate are untouched.

The same swap has to happen in every command file: DivideSpools, ConvertSpools, QuickTag, QuickDimension, ValidateMAJ and SyncFromCloud. I'm also cleaning up some related imports, for example the KeyDefs import in the convert command becomes a using static, and the unused BP.BRADELIA.WPF import goes. I still need to check whether anything else in this file used the old using, such as extension methods. A build should then confirm every reference resolves. After that, a quick load of the ribbon should show the Create Spool button with correct icons in both light and dark themes.